The area map screen no longer matches the network and texture definitions it relies on. Its failure handlers compare against network error values and per-command error types that have been renamed or unified elsewhere. Its texture loads and releases also use texture type names that have changed, so the screen no longer builds. The screen needs to use the current names again. Server-side inconsistency errors must keep producing the same popups and return-to-area-map flows, and the continent and sub-area images must still load and be released when the scene is torn down.

Right now the area map manager loads the continent background with TextureType.LARGE and releases LARGE, JOB_AVATAR and SUB on teardown. Every failure callback first checks NetworkManager.NetworkError.RESPONSE_ERROR and then inspects a command-specific error. For NwContinentQuest it looks for NOT_AVAILABLE_OR_RELEASE. For NwStoryFinish it looks for NOT_FOUND, and for NwQuestData it looks for QUEST_NOT_FOUND. For NwQuestBossData it also looks for QUEST_NOT_FOUND. Those names no longer line up with the shared definitions. Neighbouring screens are being moved to a single INCONSISTENT network error for server-reported logical failures. They also use consistent error type names such as FORBIDDEN and NOT_FOUND. This screen has to follow.

The cause is purely naming. The networking layer now reports a server-side rejection as INCONSISTENT instead of the older per-screen variants like RESPONSE_ERROR, PARAM_ERROR, HTTP_ERROR or ERROR_RECIVE. The texture types have been renamed to say what they hold: CONTINENT and SUB_AREA. The sub-area chips already ask for SUB_AREA. If this screen still asked for LARGE or SUB, it would not compile, or it would load and release under a different key than the chips use. In that case the chips' sub-area textures would never be freed on scene exit.

I'll map each old check to its new meaning rather than restructure anything. RESPONSE_ERROR becomes INCONSISTENT everywhere in this file. On the continent quest, NOT_AVAILABLE_OR_RELEASE becomes FORBIDDEN, in both the story path and the reread path. On story finish, NOT_FOUND becomes FORBIDDEN. That fits the popup text that branch already shows, "error_story_forbidden". On quest data, QUEST_NOT_FOUND becomes FORBIDDEN, which matches how the quest screen now treats NwQuestData. On quest boss data, QUEST_NOT_FOUND becomes NOT_FOUND, which matches the quest action manager. I could have added a translation layer that keeps the old names as aliases. But the other screens are switching outright, and aliases would keep two vocabularies alive, so a direct rename is cleaner.

Some edge cases need attention. The story error popup builds its text key from the lowercased error enum name ("error_story_" plus the name). Any renamed NwStoryData error values will therefore change which text keys are looked up. The text table probably needs matching keys, and I'll check that. The story-finish path retries via _startStoryEndConnect after the popup. That retry should still only fire for the forbidden case, and it does as long as the mapping is one-to-one. I am also assuming FORBIDDEN in each error type covers what the old specific value covered. If the server now returns finer-grained codes, some cases may fall through to the generic handling. That is worth checking against each command class.

Other places need to change alongside this. QuestActionManager, QuestManager, QuestBossManager and GuildInvitedListManager already use the same INCONSISTENT switch. AreaSubTip already uses SUB_AREA. The global TextureType enum and LoadTextureManager must expose CONTINENT and SUB_AREA. LoadTextureManager builds its cache and resource paths from the enum's ToString, so the texture assets probably need to sit in folders whose names match the new type names. That folder layout still needs a look.

A test should cover four things. Entering the area map should show the continent texture for the current continent id. Exiting should empty the CONTINENT, JOB_AVATAR and SUB_AREA caches. Each failure callback, when handed INCONSISTENT with the corresponding FORBIDDEN or NOT_FOUND error, should set the callback that reconnects to "AreaMap" or retries story end. Any other network error should fall through to the default handling.